On the device page, the periodic status check misbehaves once the page is covered. After opening the device list and returning, status updates may not resume. Checks should pause while another page covers the device page, resume on return, and never double up.

Today UpdateSyncState starts a 5-second timer on every call. Inside the callback it unsubscribes one of the DeviceView messages, "OnAppearing" when InPage is true and "OnDisAppearing" otherwise. That drops the page-tracking subscriptions instead of managing polling, so after a cover-and-return cycle nothing restarts the checks. I am making the view model track whether a poll is running. "OnAppearing" restarts polling, and the timer clears the flag once the page is no longer shown. A repeated call therefore does nothing while a timer is live. I am also having the command handlers return early while IsClicked is set.

The UI test should exercise that lifecycle on a real flow. After connecting, I wait past one 5-second interval and poke the app. Then I open the device list via DeviceListMenuViewStringTitle, wait again, poke again, and go back. Only after that does the existing sync-now path run, so a broken resume or a stuck IsClicked would likely show up as a failed sync or missing reading. The waits use Thread.Sleep, which needs System.Threading. Sleeping makes the test slower and timing-dependent. It is still probably simpler than exposing a polling hook just for the test.